In the tactics view's support-skill step after a player change, both the away and home players' sub skills are always shown as if the away side is batting, whatever my team is. The display should follow whichever side my team is, since the caller passes the batter as my team's player.

Today ChangeSubSkillControl passes HomeAway.AWAY as the second argument of SetSubSkillInfos for both awaySubSkill and homeSubSkill. It passes myTeam as the third argument and a flag for whether myTeam matches that slot's side as the fourth. That second argument probably says which side is batting. Because it is fixed to AWAY, a home-team user sees their sub skills evaluated as if the opponent were batting. The caller hands in the batter as my team's player, so my team is the batting side, and the value should be myTeam for both calls.

I could pick the side per slot, AWAY for awaySubSkill and HOME for homeSubSkill. But that would describe who owns the player, and the fourth flag already covers that. So I pass myTeam and leave the flag and the 0.5-second waits as they are. I'll add a note in the class summary about the batting assumption. A test should cover both myTeam values and check that each SetSubSkillInfos call gets myTeam as its batting side.